Putting a friend row into show/hide editing mode has two problems. The row's gift and visit buttons can reappear a frame later. A hidden friend's row also shows "Hide" instead of "Show". Editing mode should keep those buttons off and reflect the friend's actual hidden state.

Two separate problems exist in Component_NGUI_FriendScrollItem. The first is in EnableGiftVisitContainer(true). It defers activation one frame through a coroutine, and after the wait it only checks that GiftVisitFriendContainer is not destroyed. If the row is rebuilt in editing mode during that frame, it calls EnableGiftVisitContainer(false), but the pending coroutine still turns the container back on. Stopping the coroutine is hard because it isn't owned by this component. So I'll record the most recent request in a field and have the coroutine re-check it after the yield. The second problem is that SetShowHideUIActive overwrites its isHidden argument with false on entry, so the Show label can never appear. I'll drop that reset.

The test in FriendBlockTests should cover both. After the blocked row updates to "Unblock", it should wait two frames so any pending reactivation would have run, and assert that GiftVisitFriendContainer stays inactive. It should then call SetShowHideUIActive(true, true) and assert that ShowHideLabel reads "Show". The block/unblock dialog flow that follows stays unchanged.